The app has no way to open the heat and material balance (HMB) data in a tab, even though pipes, equipment and instruments each get one. Users need an HMB tab next to those workbook tabs so they can view and edit case stream values, including pasting blocks into them.

This file already opens the Pipe, Equipment and Instrument lists through one-line helpers that pass a key, a tab title and a view factory to OpenWorkbookTabAsync. That shared method probably handles reusing an existing tab with the same key, so the HMB tab should go through it too, not through a hand-built tab. The new view takes no constructor argument. It reads its cases from AppSettings.GlobalProjectData rather than from AllItems, so the factory simply constructs it. I'll use the key "HMBWorkbook" and the title "HMB".

The helper alone reaches nothing. A command, menu entry or ribbon button has to call it, and that still needs a look and probably wiring. The view registers itself as Active when it loads, which the AI paste path depends on. A test should open the tab twice and confirm only one tab appears. It should also confirm that Active is set once the tab is loaded.